The serial listener that parses measurement replies sometimes rejects or garbles valid frames. It treats the first 0xAA after a frame header as the frame tail. When a data or checksum byte happens to be 0xAA, the frame is cut short and the checks run against the wrong bytes. The listener should recognize a tail only at its real position in the single-frame, double-frame and 0x11-reply cases.

In the receive state machine, states 2, 4 and 6 each wait for `buf[i] == 0xAA` and then assume fixed offsets back to the frame start. State 2 assumes the 0x55 sits seven bytes earlier. State 4 assumes two back-to-back 8-byte frames spanning i-15 to i. State 6 does the same for the 0x11 reply. Any payload or crc byte equal to 0xAA fires that branch early, so `verifyData(buf, i - 6, 5)` reads misaligned bytes. The frame is then dropped or handled wrongly, and the state machine may move on. Near the start of the buffer, the backward indexing can also go below zero.

I'll keep the per-byte state machine as it is. The only change is that an 0xAA counts as a tail only when the expected structure lines up behind it. For state 2 that means `i >= 7` and `buf[i-7] == 0x55 && buf[i-6] == 0x07`. For state 6 it is the same check with command byte 0x11. For state 4 it means `i >= 15`, with the first frame's tail at `buf[i-8] == 0xAA` and the second header at `buf[i-7] == 0x55`. A stray 0xAA is then passed over and the loop keeps scanning, which is simpler than restructuring the parser around a length-driven read. The `i >=` bounds also guard the backward indexing. I should still check whether other states, like the 0x19 offset reply (state 8), have the same first-0xAA pattern. Tests should feed frames whose payload and crc contain 0xAA, a double frame with 0xAA inside the first frame, and a frame split near the buffer start, and confirm each one parses once and correctly.